The product-split dialog no longer builds. The goods and goods-ratio types now expose plain Chinese property names: the lower item's ID is 下级ID, and specification, unit and the serial-number flag are 规格, 单位 and 启用序列号. This dialog still reads the old prefixed names such as int_子ID_CODE, str_规格, str_单位 and int_启用序列号. It needs to compile against the renamed properties and keep its checks working exactly as before.

This file uses a goods-ratio record (from db_GoodsBili) to find the lower item, loads that item through db_Goods, and compares the item's specification and unit with the upper-item labels after passing both through Str.国际化中文. It also rejects an upper item that already has a different lower item. Separately, it refuses to split a product that has serial numbers enabled and points the user to the purchase-split screen. All of these read properties by their old prefixed names: int_子ID_CODE, str_规格, str_单位 and int_启用序列号. The model types now expose 下级ID, 规格, 单位 and 启用序列号 instead, so the references fail to compile. The sibling forms are being moved to the same names, for example 下级ID on o_GoodsBili and 规格/单位 on o_Goods.

My fix is a straight rename at each use. I'm not adding compatibility aliases on the model, because every caller is being moved together and aliases would keep the old vocabulary alive. The logic stays as it is: the same comparisons, the same empty-label guards, and the same error strings, including the oddly worded unit message. The lookup key "父ID_CODE=" in the query string is data access rather than a property, so I'm leaving it alone, though it probably needs a look against the current schema. A test should confirm that the form compiles, that identical spec or unit still raises its message, that a ratio pointing to a different lower ID is still rejected, and that a goods item with 启用序列号 == 1 still blocks the split.